In the daily quest info panel, the local holding the quest's "QuestInfo" text component is named `progressInfo`. It sits beside `progressSlider` and `progressText`, so it reads as if it shows progress. It should be named for what it holds, the quest description, so readers are not misled.

The panel-filling code finds four children under the quest entry's transform: the sprite, the progress slider image, the "QuestInfo" Text and the "ProgressText" Text. It then writes `quest.info` into the QuestInfo text. Its local is called `progressInfo`, though the progress count goes into `progressText`. Two "progress" names that do different things invite mistakes when someone edits this block. I'll rename the local to `questInfo` so it matches both the child path and the field it shows.

This is a rename only. The `Find` path, the fill-amount calculation with its existing comment about a zero `requireProgress`, and the "{0}/{1}" format all stay as they are. The variable is local, so only its declaration and its one assignment need to change, and nothing outside the method depends on it. Other files are getting similar naming cleanups. No test is needed beyond checking that the panel still shows the quest description in the QuestInfo text.